A player who is already signed in to Google Play Games on the device before starting the game for the first time never gets that identity linked. The silent sign-in arrives while the login is still under way, so there is no account yet to link it to. The Options screen then does not show Play Games as synched. The identity should be kept and linked as soon as the login finishes. The platform tests should also cover this case, the shipyard grid following the debug cheats, and the forum link opening the configured address.

Right now `Bootstrap.SetGPGIdentity` starts `CoSetGPGIdentity` straight away, whatever `Status` is. On a first start with Play Games already signed in, the platform's silent sign-in can report the user id and server auth code before the login has reached `State.DONE`. The link request then goes out with no game account behind it. The player ends up unlinked, and nothing tries again. The cause is one of ordering: the identity is valid, it just arrives too early.

I'll fix this inside `Bootstrap`. Every caller gets the same behaviour that way, and the Play Games code does not need to know about login state. When `Status` is not `DONE`, `SetGPGIdentity` will store the user id and auth code in two fields and return. `OnLoadMap` is where `CONNECTING_REALTIME` becomes `DONE`, so it will post the stored identity through `SetGPGIdentity` right after that transition, and by then the guard lets it through. I considered making `CoSetGPGIdentity` itself wait until `Status` is `DONE`. That would leave a coroutine hanging on every failed login, and it would start before the login's reboot paths. Storing the value and acting on the state change is simpler and easier to follow.

On edge cases: if several identities arrive before the login is done, the last one wins, which seems right because it is the current sign-in. If the login fails and never reaches `DONE`, nothing is posted. Choosing an account reboots and destroys the `Bootstrap` object, so a stored identity does not outlive it. The silent sign-in will presumably fire again after the reboot, but that still needs a look. The normal case, where the identity arrives after `DONE`, still starts the coroutine immediately.

The main test uses a returning player and calls `PlayGamesPlatform.TestSignIn` before `EnterHub`, so the identity really does come first. It then waits until `PlayerPrefs` holds the `GooglePlayToken` key, opens Options, and checks that `GooglePlayGamesButton`'s `m_synchedText` is active. That pins down both the deferred link and what the player sees.

I'm also using this chance to cover two nearby gaps in the same tests. In the cheats test, I open the shipyard once so its grid gets built. Then, after "Cheat items" and again after Clear, I reopen it and wait until the number of `BaseItemIcon`s in `InventoryArea.Instance.m_grid` equals the number of inventory items whose `Context` is -1. That checks the grid keeps up with what the cheats add and remove. In the options test, I redirect `Console.Out` while touching `ForumButton` and restore it in a `finally` block. The output should contain an `OpenURL:` line with the address from config.csv's `FORUM_URL`.